IsNull only treats an empty string as null when callers pass True, and almost every caller needs that, so a forgotten argument lets a blank folder path pass as set. Blank strings should count as null by default, and only the callers that need the stricter check should opt out.

Right now IsNull in basComm defaults bolEmpty to False. That means a bare call catches only Nothing and DBNull. In frmSetting, both the folder-dialog result check and the required-output-folder check in ChkForm pass True by hand. I want the common case to be the default, so I'm flipping the default to True and dropping the explicit argument at those two sites. pIn2String depends on the old behaviour: an empty string must fall through to the bolEmptyDefault logic and not return strDefault straight away. It therefore has to pass False explicitly.

Every other bare IsNull call in the project still needs a look, because any caller that relied on "" counting as a value will change behaviour quietly. In the settings load, the comment on IO.Directory.GetDirectories says the call sits outside the Try. I'll reword it to say the Catch below reports the error as a message, and I still need to check that the Catch really covers that call.

Tests should pin down five things:
- IsNull("") returns True.
- IsNull("", False) returns False.
- IsNull(DBNull) returns True.
- pIn2String("", strDefault:="x") still returns "".
- The ChkForm required-folder message fires for a blank path.